The shared helpers in Common4VLT still get their localized strings, such as the unknown-user name and the "exception in" text, through the old VaultCommon.Properties.Resources path. They should use the resources that belong to the Common4VLT namespace itself, so the library stands on its own resource set.

At the moment two spots in this file qualify the resource class as VaultCommon.Properties.Resources. The first is the fallback that returns Gen_UnknownUser when no user is found. The second builds the exception header, which is the declaring type's full name plus Gen_ExceptionIn plus the method name. The code sits in the Ixsato.EVVETIA.Common4VLT namespace, so a plain Properties.Resources reference resolves against Common4VLT's own Properties. I would rather rely on that than keep an alias or a full qualifier to the old VaultCommon assembly. Other files, such as the VaultTools one, need a using directive for Ixsato.EVVETIA.Common4VLT.Properties instead.

Every key this file uses, Gen_UnknownUser and Gen_ExceptionIn, has to exist in the Common4VLT resource file. Otherwise the build fails. Other callers probably still point at the old namespace and need a look. A test should check two things. An unknown user should return the localized Gen_UnknownUser text. The exception message should start with the type name, then the Gen_ExceptionIn text, then the method name, and the stage should follow on a new line.